In the basic game, dragging the side power slider does not set the shot's power as expected, because the spin game's power slider is in the way. The basic game's panel should sit over that slider, taking its input and hiding it, so its own power slider works.

Right now the GUI builder creates `basicPanel` and its `basicPowerSlider` first and `powerSlider` after them, on the same `side` parent. In Unity UI a later sibling probably draws over earlier ones and gets the pointer first. So in the basic game the spin game's slider likely covers the basic panel and takes the drags. The panel's rect also ends at 390 while `powerSlider` ends at 360, so the two don't line up. I'll create `powerSlider` first and then `basicPanel` with the same bounds as the slider (0, 300, 200, 360). That way the panel covers exactly that slider. I could instead hide `powerSlider` when the basic game starts. But that needs state logic, and relying on the creation order keeps it inside the builder. I'll add a comment saying why the order matters.

I still need to check that nothing in the spin game depends on `basicPanel` being below `powerSlider`. When the spin game runs, the panel has to be inactive, or it will block the real slider. The end-to-end test should drag `basicPower` in a Nine-ball exhibition and check that `getCurrentInput().power` changes. Because the test goes through the real pointer, it also checks that the basic slider, not the hidden one, receives the drag.